The shared money formatter is reached through the unclear name `MoneyFormat.bds`. Nobody reading a call site can tell that it formats a coin amount. Every game's money text, and the tests that check it, should call it by a readable name that says what it does. The formatting itself should stay exactly as it is.

In this Game7 file, two setup paths write the table limits into `m_MinbetValue.text` and `m_MaxbetValue.text`. Each path first sets `_rectTF.localRotation` for vertical or horizontal and checks each text with a bool guard. Both call `MoneyFormat.bds(minBet)` and `MoneyFormat.bds(maxBet)`. The name `bds` says nothing about what it does. The same call runs through many other games (Game4, Game5, Game6, Game12, Game17New, Game18, Game21, Game30, PointGame), `GameConfig.FormatCoin`, and the input-number pages. I'm renaming it to `MoneyFormat.Format` and not wrapping it in a new helper, because a wrapper would leave the cryptic name alive next to the clear one.

This is a pure rename, so the output must not change. The guards and the rotation stay as they are. Every caller has to move at the same time, or the build breaks. That includes the Game7 table tests, which compare on-screen text against the formatter's output. Those tests already pin down what matters: the coins, history amount and balance still equal the formatter's string for values like 100000, 103400 and 200. I still need to search for any remaining `bds` references in files I haven't touched.